The picture message class in the conversation screen keeps its download state in a field called `isLoaded`. The name reads like a yes/no flag, but the field is a three-state `loading` value: not loaded, loading and loaded. Checks such as `isLoaded == loading.Loading` and `isLoaded != loading.Loaded` read badly and invite mistakes, for example treating "not Loaded" as "NotLoaded" when a download is still in progress. I want the field's name to say that it holds a state, so the code reads truthfully. Behaviour must stay exactly the same.

The class holds a private field of the `loading` enum type named `isLoaded`. The constructor sets it to `NotLoaded` when the selfie record is missing or not downloaded. In that case it also adds the selfie to the database. Otherwise the constructor sets it to `Loaded`. `Load` moves it to `Loading` on the normal path and straight to `Loaded` on the instant path. The texture setup builds the blur, the progress bar and the download icon only when the field is not `Loaded`, and it starts the bar if the field is `Loading`. The tap handler opens the picture when it is `Loaded` and calls `Load` when it is `NotLoaded`. `Update` switches from `Loading` to `Loaded` once `loader.IsDone`. `Draw` picks the sharp or the blurred texture.

The problem is only the name. An `is` prefix promises a boolean. A reader who sees `isLoaded != loading.Loaded` in the texture setup could easily read it as "not loaded" and forget that `Loading` also passes that test, which is exactly the case where `loader.Start()` matters. The public `IsLoaded` property already provides the boolean view, correctly, by comparing against `loading.Loaded`. Giving the private field a name that differs from the property by only one capital letter also makes the two easy to confuse.

I'll rename the field to `loadingState` and update every use of it. An alternative would be to split the state into two booleans, such as loaded and downloading. That would allow an impossible combination and add more code to change. A second option is to rename the enum itself, since a lowercase type name called `loading` is unusual. But the enum is probably defined or used outside this class, and widening the change isn't needed to fix the readability issue. Keeping `IsLoaded` unchanged matters because callers elsewhere may rely on it. The field is private, so the rename stays inside this class.

The comparisons must carry over exactly. The constructor, `Load`, the texture setup, the tap handler, `Update` and `Draw` each make a check or an assignment. Each one has to keep its operator and enum member: `==` versus `!=`, and `Loaded`, `Loading` or `NotLoaded`. Any slip would change behaviour. For example, the tap handler deliberately does nothing while the state is `Loading`, and that gap has to survive. The database insert in the constructor has to stay gated on `NotLoaded` and not on "not Loaded". Because no other code file changes, I need to confirm that nothing outside the class reaches the field through reflection or a partial class. Since the field is private, that seems unlikely, but a quick search for `isLoaded` across the project is cheap.

The rename touches nothing else. The comments already describe states rather than the field name, so they can stay as they are.

Tests should pin the state machine rather than the name. A picture built with no selfie record starts with `IsLoaded` false and adds a selfie record. `Load(true)` makes it loaded immediately and emits the image-received event. `Load()` leaves it not loaded until the progress bar finishes, and after that `IsLoaded` turns true and the picture opens. A tap during the loading phase does not start a second load. A picture whose record is already downloaded reports `IsLoaded` true and builds no blur or loader.